When the mental state handler type is located only through the fallback search across loaded assemblies, mental breaks are not blocked. The warning is skipped because the type exists, yet nothing intercepts it. Breaks should be blocked whenever the handler type is found, however it was located.

Right now the code walks the loaded assemblies looking for a type named for the mental state handler and stops at the first match. If no match turns up, it logs a warning that mental breaks may still occur. If a match does turn up, it does nothing with it. So the case that looks like success quietly leaves breaks unblocked. In that case I want the type's TryStartMentalState method prefixed with Patch_BlockMentalBreaks.Prefix, the same prefix the primary path probably uses.

I look the method up with AccessTools.Method and use a pattern match, so a type without that method is skipped rather than handed to harmony.Patch as null. That case then patches nothing and logs nothing, which is worth noting. I keep the warning for the not-found case unchanged. I also need to check that the primary path can't apply the same prefix twice. A test should pin down that once the type is found by name, a call to TryStartMentalState is intercepted by the prefix.